The photo studio scene needs shared game state to work. Its background views, gestures and cover-shoot tiles need a place to read the ordered background images, including album pictures, and the centred image. They also need to know which magazine cover is chosen, so the cover tiles refresh and analytics can report the choice.

GameData holds the shared state for the other scenes in regions, but it has nothing for the photo studio. PhotoStudioBgImageView reads gameData.listPhotoImageData, wraps gameData.PhotoStudioCenterImageIndex and changes that index by one step when a drag or swipe passes a quarter of the screen width. So GameData needs a list of TallenorAssetData and a plain int index. I leave the index unclamped because the view already wraps it against the list count. I also need a chosen CoverIndex. The cover tiles should not poll it, so I make it a property whose setter dispatches GameMainController.Instance.selectCoverChangeSignal. That signal is injected on the controller and bound as a singleton. I add a small getter that returns the enum's name for Flurry.

Edge cases are a null or empty list outside the studio, which ShowImages already skips, and setting the same cover twice, which still dispatches. Tests should pin the catalogue order photo_bg_001 to 004, the wrapped neighbours shown, the index after a short drag springing back, and the signal firing on each cover selection.